On a training range, a jar target that gets tipped over should count as knocked out, just like one pushed off the table. Kill count, kill score and upgrade levels should then come out exactly as expected, so range scoring stays predictable and is properly tested.

The range test pushes the barrel off the table with setExitTable(true), runs 62 frames and checks that the barrel is gone. Its other checks are loose: killCount only has to be above 1, killScore has to match 100 + 50 × (killCount − 1) for whatever count comes out, and only up()[3] is checked. That hides how many targets were actually taken out, and a tilted target is never tried at all. I want a tipped bottle to be treated as down. The place where JarTargetAI decides a jar is knocked out still needs a look, since it probably reacts only to leaving the table and not to a steep tilt.

In the test I take the range's target_bottle, add 60° to its localEulerAngles on x, and run 64 frames so both targets have time to resolve. Then I assert that barrel and bottle are both destroyed and that killCount is exactly 3 with killScore exactly 200. I also check the full up() array, which should still be { 2, 2, 2, 2, 4 }, so the extra kill does not touch any upgrade level. Small wobbles must not count as down, so the tilt needs a clear threshold.